When an administrator adds a new user through admin/EditUser.aspx, the sex chosen in the form is thrown away, and the user is saved with an empty sex. Reopening the user's edit page then shows no matching choice. The chosen sex should be stored on creation and come back selected when the user is edited.

Today the add path in the admin EditUser page calls UsersHelper.AddUser with an empty string literal in the sex position. It passes the displayname, title, staff code and intro from their controls, but it never reads ddl_sex. The fix is to pass ddl_sex.SelectedItem.Value there. That is the same dropdown the edit path probably already reads. I'd rather do that than set a default in the helper or the database, because the admin has made a real choice and it should be kept. The dropdown always has a selected item, so SelectedItem should not be null.

On the test side, the shared AddUser helper in SignInAndUsersTests gets an optional sex argument defaulting to "男", and it posts ddl_sex. That way the existing callers keep a valid form. The new test adds a user with "女", then checks the stored sex column. It also loads EditUser.aspx?id=… and asserts that the rendered option for "女" carries selected="selected". That covers both storage and round-trip display. The literal option markup in the assertion may need a look against the page's actual rendering.